In the connection settings dialog, if saving the user ID, password and connection string throws an exception, the dialog closes with Cancel and shows nothing. Users need to see the error so they know why their settings were not applied.

Right now the handler sets the user and password on MDIMainForm.configFile, rebuilds the connection string and calls Save. If Save returns false, the dialog closes with Cancel. If anything in the try block throws, the catch drops the exception entirely and also closes with Cancel. The comment above the Save call says so itself: a failed save and an exception look identical to the caller, and the user gets no feedback either way. An exception carries a real reason, and throwing it away is the actual gap.

I will name the exception in the catch and show its Message in an error MessageBox. I will use wt_caption.Text as the title so it matches the dialog. Then the dialog closes with Cancel exactly as before, so callers that check DialogResult keep working. I am leaving the plain false-from-Save path silent, because it has no message to show. I will update the comment to describe the new split. A test should check that an exception from configFile triggers the error box and still returns Cancel.